The dialog's button handlers are hard to read because every access to the `übernehmen` (apply) control's `Enabled` property goes through an explicit cast to `Gizmox.WebGUI.Forms.ToolStripItem`. The casts add nothing and clutter the logic that decides whether pending changes exist. The task is to access the control directly while keeping the apply/cancel/OK behaviour exactly as it is. The same kind of redundant-cast cleanup is being done in other dialogs.

Right now the apply handler, `Abbrechen_Click`, `OK_Click` and the flag-editing code all read or set `übernehmen.Enabled` through `((Gizmox.WebGUI.Forms.ToolStripItem)this.übernehmen)`. After `WriteChanges()` the apply handler sets that flag to true on success, along with resetting the cursor to `Cursors.Arrow`, and to false on failure. The edit path sets it to true together with `pendingFlagEdit`. `Abbrechen_Click` and `OK_Click` check the flag to decide whether there is anything to write or warn about. If the field is already declared as a `ToolStripItem` or a subclass of it, the cast is an identity or upcast. It has no runtime effect, and `this.übernehmen.Enabled` resolves to the same property. I still need to check the field's declared type. If some derived type hides `Enabled` with `new`, dropping the cast would bind to a different member. I expect it doesn't, but I'll confirm before relying on that.

I'm only removing the casts. I'm not introducing a helper or a property wrapper, because the point is readability with zero behavioural change. The control flow and the branches stay exactly as they are. The other dialogs get the matching treatment in this pass: `Runspace`, `string`, `object` and `Session` casts go away there too. No new tests are needed beyond confirming that the project compiles and that the apply button still toggles after a successful or failed write and after a flag edit.